Syncing a transport made for a beneficiary (ayant droit) does not work. When a transport element names both the insured patient and a beneficiary of that insured, the transport does not come through the way it should. What is wanted: the insured gets a waiting series, the beneficiary gets a separate series flagged as a beneficiary and linked to the insured, and the transport is filed under the beneficiary's series. Its return leg, driver, vehicle, distance and tariff letters must land on the same row, as they do for an ordinary transport. Beneficiary transports are routine, so this blocks normal use.

In the transport sync controller, the Tra17 handling first puts a CodeSerieAttente into the parameter dictionary `set` for the insured's series. The beneficiary branch then runs on top of that. It either creates a new ListeSerieAttente row with AyantDroit and CodeAyantDroit, or reuses an existing series, and both paths call `set.Add("CodeSerieAttente", ...)`. Because the key is already there, Add throws on a duplicate key. The beneficiary transport therefore errors instead of syncing. A second problem is the insert into ListeSerieAttente, which passes `m_accessIdColumn` as the id column. That is probably the transport table's id column and not the series table's, so the id that comes back is likely wrong for this table. It should ask for "CodeSerieAttente".

I could skip the Tra17 assignment whenever a beneficiary is present. But the insured's series still needs to exist, and the test expects it to. The simpler rule is that the beneficiary's series wins. Both branches therefore assign with the indexer (`set["CodeSerieAttente"] = ...`), overwriting the insured's value. A short comment will explain why the overwrite is deliberate, so nobody "fixes" it back to Add.

I want a test that runs a realistic sync through `new Transport().DoSynchro`. It seeds an insured, a beneficiary linked to that insured, a driver and a vehicle. It then sends three transports: an outbound one with tariff letters B,X,D and distance 12, its return with Tra2=1 and Tra3 pointing at the outbound, and a bare transport with only a uuid and a date. The bare one checks that missing optional elements do not break anything. The test asserts that DoSynchro returns null, meaning no error.

ListeSerieAttente should then hold series 1 for insured 3 with no beneficiary, and series 2 for insured 3 flagged as beneficiary 5. The test pins the whole SerieAttente2 table as a single row. That row should carry series 2, the split date and time, the A/B/C/D flags (0,1,0,1, with the unknown X ignored), distance 12.0, and driver 2 with vehicle 4. The return fields on the same row should hold the return's uuid, its date and time, RC set, and its driver. If any of that mapping had regressed, the test would catch it as well.